In MosaicBuilder, the hips2fits service address, whether taken from the Hips2FitsUrl app setting or the built-in default, is written out twice. One for coordinate queries, one for object queries. They could drift apart when edited. I want the address defined once so both query URLs always use the same base.

Right now URLCOORD and URLOBJ each repeat the same expression. They read ConfigurationManager.AppSettings["Hips2FitsUrl"] and fall back to the default hips2fits address, then append their own query template. The coordinate one takes hips, ra, dec, fov, width and height, and the object one takes hips, object, fov, width and height. Nothing is broken today, but changing the default or the setting key means editing two places. I'll pull the base into one static readonly string and build both URL templates from it. A method or property is not needed, since the value only has to be read once.

Field order matters. Static readonly initializers run in textual order, so the base has to be declared before URLCOORD and URLOBJ, or they would concatenate a null. The query templates and their placeholder numbering stay as they are, so String.Format callers are unaffected. A test could check that both templates start with the configured address, or with the default when the setting is missing.